The per-sensor counter of hours that meet the daylight threshold is named `countRda`. The result it feeds is sDA (`sda.Fraction`). This misleads anyone reading or maintaining the annual metrics loop. The counter should be named to match the sDA metric it serves. Behaviour must stay unchanged.

In the annual metric routine, an int array sized to n counts, per sensor index si, the occupied hours where totalLux (sky plus bounce plus direct) reaches thresholdLux. Afterwards each count is divided by occupiedHours.Count to fill sda.Fraction[i]. The result is then compared to occupiedFraction to tally sdaPass. So the array is purely the numerator for spatial daylight autonomy, but it is called countRda. The sibling arrays countFell, countSupp and countAuto are named after their metrics, so this one stands out as a likely typo.

I rename it to countSda at its declaration, at the increment, and at the division. Nothing else references it, since it is a local variable. A rename keeps the logic identical. A build plus the existing metric tests should show identical sda.Fraction and sdaPass values. No new test is needed beyond confirming the outputs do not change.